The test harness's frame driver always runs OnGUI with the mouse at the screen origin. Because of that, tests can't show that hovering over a line, such as an objective in the stats window, makes its tooltip appear. I need a frame driven with the mouse at a chosen screen point, so tooltips and their localized text can be checked.

Today Frame advances time by 1/60, sends Update, runs the host coroutines and sends OnPostRender. It then sets Event.current to a Layout event and then a Repaint event, calling OnGUI after each. Neither event sets mousePosition, so any GUI code that checks hover sees the default point. Tooltip-on-hover can't be exercised. The smallest fix is an optional Vector2 parameter on Frame that defaults to default(Vector2) and is copied into both events. Existing callers keep their behaviour unchanged, and I avoid adding a separate hover-only method that would duplicate the frame sequence.

Both the Layout pass and the Repaint pass need the same position. Otherwise, layout-time hover checks and repaint drawing could disagree. The objectives test in LanguageTests uses this: it finds the wide Button rows that have a non-empty Label at the same y. Then it frames with the mouse at each row's centre and asserts that more items are drawn than without hover and that none contain "MISSING LOCALIZATION".